The subscription-state report form lets the user filter by user and by customer. It gives no way to pick a particular subscription, so the report always covers every subscription in the chosen date range. Users want to narrow the report to one subscription, the same way they already narrow it by customer. The plain subscriptions report needs the same filter, so that the two reports stay consistent.

Right now the designer code for frmReportStateSubscriptions builds two filter editors on panelReport, editUsers and editCustomers, next to pickerBegin, pickerEnd and listView. editCustomers is set up with TableName "Customers", TitleLabel "Customer" and Where "IsView = 1". There is no subscription selector at all. I'm adding a FensaNo.SubscriptionsEdit as editSubscriptions. It is constructed with the other components, added to panelReport.Controls, and given a SetChildIndex(…, 0) call between editCustomers and listView, which is the same pattern the existing editors follow. I set AutoCompleteMode to Suggest, IndexReport to 1, IsLabel to true, Location (25, 75), Size (375, 20) and TabIndex 1. frmReportSubscriptions gets exactly the same block so the two reports match.

Because it is a dedicated SubscriptionsEdit control, I don't have to configure TableName, TitleLabel or Where in the designer as I do for editCustomers. I still need to confirm that the control supplies those itself. I also need to check that (25, 75) doesn't overlap the user or customer editors or the date pickers, and that TabIndex 1 doesn't clash with an existing control. The member field declaration and the report's query or parameter code probably need changes too, so the selected subscription actually filters the results. IndexReport = 1 presumably ties the editor to a report variant, and I want to verify that. A test should open both forms, check that the editor appears without overlapping anything, and confirm that choosing a subscription restricts the report rows while leaving it empty keeps all of them.